When the Master is unreachable, the app's "I'll Handle This" and tone-off actions fail without telling the user. The screen is left showing the call as handled, or the tone-off image hidden, with no way to retry. Failures should be visible and the controls restored so the user can act again.

Today the catch blocks in IllHandleThis and ToneOff only call GlobalClass.DebugData. By the time the request throws, the UI has probably already hidden cmdIllHandleThis or imgToneOff, so a down Master leaves the screen in a false "done" state. On failure I'll restore the controls: show the button again, hide the HandledBy labels, show imgToneOff, and alert with e.Message for the call case. Those catch blocks touch UI directly. That needs the continuation back on the UI thread, so I'll switch the awaits to ConfigureAwait(true) throughout instead of wrapping each catch in BeginInvokeOnMainThread. The multicast HandleData callback gets marshalled to the main thread too.

The tests need a way to stop the Master and start it again, so the Master fixture gains Start and WhileDown. They should pin these outcomes. Tapping imgToneOff while the Master is down leaves the image on screen. Tapping cmdIllHandleThis while down raises an alert starting "BrareVia: ", keeps the button, and shows no lblCallDetails_HandledBy. After restart, the normal tap still succeeds. The tone-off case resets the Master and pulls lstCalls first, so that imgToneOff is visible before the failed tap.